When a custom video bitrate is saved for a preset, the VBitrate entry in presets.xml shows text like "2500 Kbps", while the stored value is "2500k". The display text should match the value in the same "2500k" form. That keeps the preset entry consistent with how it appears when chosen in the main window.

In CustomVbitrate's OK handler, every PresetList element whose PresetName equals Name is updated. The VBitrate element's first attribute is set to vbitrate + "k", and its text content is set to vbitrate + " Kbps". So one element carries two different spellings of the same bitrate, and the display side uses the "Kbps" form. The fix is to write vbitrate + "k" to the element's text as well, and to correct the class summary so it no longer quotes "2500 Kbps" as the display text.

It is still worth checking how the main window reads VBitrate when a preset is chosen. It probably matches the text against its bitrate list, and that list should already use the "k" form. Presets saved earlier still hold " Kbps" text and will stay that way until they are edited again. A test should save a preset with a bitrate such as 2500 and check that both the attribute and the text read "2500k".